Every caller of RelatedEntitiesContext.GetOriginKey passes `args: null`, yet that argument does nothing useful at these value-provider call sites. The noise hides what the calls really need. Callers should be able to ask for an origin key with only the entity and the attribute type, with behaviour unchanged.

Right now the value provider calls RelatedEntitiesContext.GetOriginKey(entity, _attributeType, args: null) in two places: in the value lookup, where a null key returns null and an empty key goes on to the load, and in IsEmpty, where a null key means empty. The task-behaviour provider makes the same call with context.Behaviours.TaskBehaviour.AttributeRelatedEntity and treats a blank key as nothing to link. Every one of these passes a literal null for args, so the parameter carries no information here. I'm dropping the argument at these sites rather than keeping an explicit null.

This only compiles once GetOriginKey accepts a two-argument call, probably through a default or by removing the parameter. I still need to check the method and any other callers and give them the same treatment. The null and empty-key handling at each site must stay exactly as it is. A test should pin down three cases for both IsEmpty and the value lookup: a null key, an empty key, and a normal key.